When a site designer element has its mounting, housing, mounting-accessory or general accessory PIA types set, the accessories for those types never show up in the generated settings. They are quietly dropped. Each non-zero type should yield an accessory in the resulting accessory collection.

In this method, each of the four checks on MountingTypePIA, HousingAccessoriesTypePIA, MountingAccessoriesTypePIA and AccessoriesTypePIA calls CreateAccessory with the element, a suffix and "custom". The return value is thrown away. CreateAccessory probably just builds and returns an object, so nothing reaches the accessories collection the method assembles. I'll add each returned value to accessories. I'm keeping the existing call shape rather than making CreateAccessory add to the list itself, since it may have other callers that expect the return.

Three of the branches pass "_mounting" and one passes "_housing". So when any two of the mounting, mounting-accessory and general accessory types are set, several entries with the same suffix will land in the list. That may be intended or may be a separate copy-paste issue, so I'll flag it rather than change it. A test should set each PIA type to non-zero on its own and check that exactly one accessory is added. It should also check that a zero type adds none.